Under Mono, creating the grid's single-line cell edit control fails. The base text box asks for CreateParams from its own constructor, and our override reads Multiline before the text box's document exists. The editor must construct cleanly on Mono and keep its current window styles elsewhere.

JNSAH's CreateParams override takes base.CreateParams, then checks !Multiline and TextAlign == HorizontalAlignment.Left. If both hold, it clears ES_AUTOVSCROLL and adjusts the related styles. On Mono, CreateParams is already requested during the base text box's constructor (the JNSAH() : base(false) chain runs first). At that point the internal document that Multiline reads has not been created, so the getter fails. I could wrap the Multiline read in a try/catch, or check for a handle, but both hide the real condition. What actually matters is whether our constructor has finished.

So I add a readonly bool that the constructor body sets to true, and I test it first in the condition. While the base constructor runs, the getter returns the unmodified base CreateParams. The style tweak only applies once the object is built. It should apply again when the handle is created or recreated, though I still need to check that Mono recreates the handle so the adjusted styles actually take effect. A test should construct the editor under Mono without an exception. It should also confirm that, once constructed, a left-aligned single-line editor lacks ES_AUTOVSCROLL.